The session properties dialog builds its whole layout by hand: the fixed-dialog frame settings, each label and text box, and the Browse, OK and Cancel buttons. The registration and options dialogs repeat the same setup, and each has its own slightly different text-field helper. The copies have already drifted. The options dialog stays out of the taskbar, but the session dialog does not, and some buttons carry names while others don't. All the dialogs should look and behave the same way, and each dialog's code should only describe its own layout.

Today the session dialog's constructor sets FormBorderStyle, MaximizeBox, MinimizeBox, StartPosition and ClientSize (400 by 200) one by one. It creates its fields through a private AddField that puts a label at left 12 (three pixels below the row) and a text box at left 110, 278 wide. It then creates the Browse, OK and Cancel buttons inline and adds each to Controls by hand. The registration dialog has its own AddField, with the box at 80 and 268 wide. The options dialog has its own AddLabel and a GroupBox-specific AddTextBox. These are three copies of one idea. The only form-level difference is that the options dialog also sets ShowInTaskbar to false, which is probably what every dialog should do.

The common base, FrmTcpSpyBase, is the natural place for this, because every dialog already derives from it. I'm adding an InitializeDialog(width, height) for the frame settings, including ShowInTaskbar. I'm also adding static AddButton, AddLabel and AddTextBox helpers that take a Control parent, so they work both on the form and on a GroupBox. AddTextBox takes explicit label-left, box-left, top and width, which covers all three callers without a column concept. The options dialog keeps its column-based overload as a thin wrapper that maps column 0 or 1 to the same 10/110/160 or 290/330/70 values it uses now. Its differing arity keeps overload resolution clear. AddButton sets the name, text, DialogResult and location, and adds the button to the parent, so the manual Controls.Add calls go away.

There are some edge cases. The helper's AddTextBox only sets a width, while the old session AddField set a 278 by 60 size for the description box before Multiline was turned on. I now set Height to 60 after Multiline, so the height isn't lost to the single-line auto-height. The Browse button gets DialogResult.None, so it won't close the dialog. OK and Cancel keep their OK and Cancel results, and Click still wires butOK_Click, which presumably can veto the close as before. The Browse button and Cancel now also receive names, which is harmless but new. In the session dialog, the Browse button is still disabled when the dialog is properties-only.

Elsewhere, the registration dialog's Trial button gets DialogResult.OK from AddButton, so its delegate no longer needs to assign DialogResult itself. The System.Drawing imports drop out of the session and registration dialogs because they no longer build Points or Sizes. The options dialog still uses Point for its radio buttons and check box, so it keeps that import. I've also turned the base file's space indentation into tabs to match the rest of the project.

A test should open the session dialog and check several things: it is a fixed dialog at 400 by 200 client size, not in the taskbar and centred on its parent; txtName and txtFileName sit at 110; the description is multiline and 60 high; and txtFileName and butBrowse are disabled in properties-only mode. It should also check that AcceptButton and CancelButton are the butOK and butCancel controls with the matching DialogResult values.